Several void members in the split-item code of the Zenvatro.FileManger namespace end with a redundant bare `return;`: two constructors, the `DisposeTogether` setter and `Dispose`. This is noise that code analysis flags and that hurts readability. Drop these statements without changing any behavior.

Today the entry constructor ends with a trailing `return;` after assigning `_position`, `_length` and `_index`. The `SplitItemCollection` constructor does the same after setting `_auto` from `DisposeTogether`. The setter that stores `_auto = value` and `Dispose`, which closes `_stream` only when `_auto` is true and the stream is non-null, also end that way. A bare return as the last statement of a void member does nothing, so removing it is purely cosmetic. I delete only those final returns and touch no ordering.

This matters most in the collection constructor, where the comment explains that `_auto` is set last so a bad header cannot leave this object closing a stream it does not own. That ordering must stay exactly as it is. No early returns exist inside these members, so nothing else is affected. The other files changing alongside probably get the same cleanup and still need a look. Existing tests for construction, header failure and disposal should pass unchanged, and no new behavior needs a test.